The handling modes of a client action button are referred to under many names across the web controls: PostBack, Script, Miscellaneous, Client, catClientAndServer, cahtServer and HandleOnServer. Some of these names hide what the mode does. Miscellaneous, for one, actually means a client callback. The same mode also appears under different names in different controls. Users setting HandlingType need a single, self-explaining set of three choices: Postback, ClientOnly and Callback. Every control should use those names consistently.

In this class, HandlingType defaults to the postback mode. The getter returns it when fState has no ButtonID + "_HandlingType" entry, and the setter removes the key when assigned that value. The push-script switch does three things: a postback builds GetPostBackEventReference with the ButtonID, the script mode wraps a non-empty ClientScript in braces, and the Miscellaneous case builds a client callback through fCallbackFunction. So Miscellaneous really names the callback mode, and Script is client-only handling. Other controls refer to the same three behaviours as Client, catClientAndServer, cahtServer and HandleOnServer. The toolbar's callback registration keys on HandleOnServer, which is confusing. I am settling on Postback, ClientOnly and Callback, and mapping each old name by what the code does with it rather than by how it sounds.

The DefaultValue attribute has to stay in step with the getter's fallback and the setter's removal check, or designers will serialize the default needlessly. The same holds in the derived buttons whose defaults are ClientOnly and Callback. fState stores the enum value itself, so the underlying numeric values probably need to stay stable for existing state to restore correctly. I should check that in the enum definition. Tests should confirm three things: an unset HandlingType reports Postback, assigning Postback removes the key, and each mode produces its expected push script.